Several methods in this DXF-handling code still use throwaway local names such as num, temp1, temp2, temp3, temp5 and temp6. They hide what each value holds: the count of blocks read, the handle-seed value written into the header, and the address and phone/email strings substituted into the title-block fields. Anyone changing the cartouche text or the header handle logic has to trace each temp back to its assignment. Give these locals descriptive names so the code reads on its own. Output files, substituted strings and centring must stay exactly as they are today.

In the block-reading routine, num is incremented once per block, right after the block name goes into row 2 of stemp. The comment beside it already says that num counts every block, while pieceSimple counts only blocks that have entities. The name num says none of this, so I rename it nbBlocs and change the comment to match. I only touch the declaration, the increment and the comment mentioning it. The project is open in front of me, so I search the rest of that method to confirm num has no other uses. If one turned up, the compiler would flag it anyway.

In the header rewriting, temp2 holds Constante.LastCodeDXF + 300000. It is then formatted with "X4" into temp and written as the new $HANDSEED. I rename it codeHandSeed. The outer temp is a line buffer the loop reuses for every header line up to $TILEMODE, so it really is temporary. I leave it alone. The existing comment about the value and its hex example still holds, since neither the arithmetic nor the format string changes.

The title-block substitution is where the anonymous names hurt most. In the champ_adresse case, temp1 is the final address line. It is either the fixed fallback, used when Adresse1 or Adresse2 from the registry is null or empty, or the two parts joined with " - ". It feeds both s.Replace and centrage with width 7.2f, so I call it adresse. In champ_tel-fax, temp3 starts as the raw Telephone registry value and becomes the "TEL : " line. temp5 is the contact email chosen by Constante.societe, and temp6 is the two joined. I rename them telephone, courriel and ligneContact. Reusing telephone for both the raw and the prefixed value matches how temp3 already works, so the IsNullOrEmpty check still sees the raw registry value before any prefix is added.

I could also split the raw and formatted phone into two variables, or pull the address and contact builders out into helpers. Those are real restructurings inside a deeply nested switch, though, and the goal here is readability without any change in behaviour. Renaming in place keeps the change easy to review. The French names fit the neighbours already in the file, such as nomPiece, sousPieces, adr1 and ligne1.

One thing to watch is scoping inside the switch. C# shares one declaration space across the case sections of a switch, and these cases sit inside enclosing switches. I need to make sure adresse, telephone, courriel and ligneContact don't clash with locals declared elsewhere in the same method, such as the texte and s already in use. A compile settles that. The literal strings, the " - " separators, the societe == "EE" branches and the 7.6f/7.8f centring widths all stay as they are.

Since nothing observable should change, a test should compare output byte for byte. It should generate a cartouche with the registry address and phone set, then again with them empty, under both company settings. It should also rewrite a header with a known LastCodeDXF, for example 0x1000, and check that $HANDSEED comes out as "4A3E0". The block count and the stemp contents for a sample DXF should match what the current code produces.